The shown-row index is built in three places: after sorting, after applying a filter, and in the shared rebuild used by at least one other path. Only the first two give rows without a recorded height the minimum height. Rows that become visible through the shared path can have no height entry, unlike rows that appear after a sort or filter. I want every path that refreshes the shown rows to index them and seed their heights in the same way.

The sort method and the filter method each run their own loop over `rows`. The loop adds `minimumheight` to `rowheights` for any row not yet in it, then maps the row's key into `dictrowindex`. The key is `_id` if the table has that column, otherwise `rowkey`. `RebuildRowIndex` does the same clear and key mapping but never touches `rowheights`. The call site near the end of the filter code, probably where filters are reapplied or removed, can therefore expose rows with no height entry. Any later height lookup for such a row would probably fail or fall back to something unintended. The sort path also starts adding to `dictrowindex` with no clear in the lines just before it. I still need to check whether it is cleared earlier in that method, because a duplicate key would throw.

The shared method already exists, so I'll make it the single place that does this work. I'll move the height seeding into `RebuildRowIndex` and have the sort and filter paths call it instead of keeping their copies. Fixing only the third loop would leave three copies free to drift apart again. Seeding only adds missing entries, so rows that already have heights keep them. The clear inside the method makes the filter path's own clear unnecessary. A test should cover two cases. After a filter is reapplied or removed, every shown row should have a height of at least the minimum. Sorting twice in a row should leave `dictrowindex` consistent and should not throw on duplicate keys.